In the hype train test harness, the loop that builds box data uses two local flags whose names do not say what they control. One gates the animated trim colour and the other gates the bit amount. Readers have to lean on the comment to follow them. They should be renamed to describe their roles.

The tester loop sets two booleans per index. One is `goodBox`, true for odd indices, which decides whether `box_color_rate` gets a random non-zero rate (-0.2 or 1.0) or stays 0. The other is `timeShift`, true when the index is divisible by four, which decides whether `bit_amount` is a random value or zero. Neither name matches that behaviour. "timeShift" has nothing to do with time. The comment above has to explain what each flag really means.

I'll rename them `animatedColor` and `carriesBits` so they read the same as the comment. The expressions, the random draws and their order stay as they are, so the generated data is unchanged. This is a naming-only cleanup, in the same spirit as the other places being tidied, such as the misleading `trainFinished` flag in HypeTrain. The test of success is that the tester still gives bits to indices 0, 4, 8 and animated colour to odd indices.